The SFTP client's MultiPartDownload methods are excluded from the build by a preprocessor guard. The guard's note says they depend on a transfer-state class that no part of the code provides. As a result, users cannot split a remote file into parts and download them in parallel, even though the implementation is sitting in the source. The overloads should compile and be public again, working against the existing download validation and statistics facilities, so callers can use multi-part downloads.

The multi-part download region in this SFTP class sits inside an SFTP_MULTIPART_STATE conditional that is never defined, so none of it compiles. The body builds a TransferState holding the reset event, the owner, handlers and statistics. It calls ValidateParameterMultiPartDownload and FileSystemTransferStatistics.Create. According to the guard's comment, the state class is missing, and the other two names probably no longer match what the project offers. I would rather drop the guard and point the code at what exists than keep a dead region around. So the state object becomes a MultiPartTransfer. Argument checks go through ValidateDownloadArguments with the same remotePath, localPath, remoteOffset, localOffset and length. Statistics come from the TransferStatistics of the item returned by FileSystemTransferStatistics.CreateStreamItem, which takes the same arguments as the old call.

MultiPartTransfer has to expose every member the body uses: manualResetEvent, owner, downloadCompleted, errorHandler, statistics, and whatever else the rest of the method touches. I still need to check that. MultiPartDownloadState elsewhere becomes partial, probably so that the extra state can live next to it. The part-splitting logic stays as it is. As its comment explains, lengths are measured from remoteOffset. A test should download a file with a non-zero remoteOffset across several parts and confirm that the local bytes match the remote range. It should also check that a bad parts value still throws ArgumentOutOfRangeException.